In the DCCP communication form, the device model chosen in the model drop-down is sometimes not mapped back to the right converter model. As a result, saving a log or VPN configuration can fail with an error message, or use the wrong model, for some entries. Every display name in the drop-down should resolve to its matching converter model so these operations work for all listed devices.

Today the form takes cmbBxDevModels.Text in three places: the validation path, and the two action handlers that set up logs. Each time it passes the text to GenericFunctions.GetModelfromDisplayName and then calls Enum.Parse into ConverterList. The comment says that when no enum member matches, Enum.Parse throws and the caller's catch shows the message. The mapping in that helper probably does not agree with the entries actually placed in the combo box. ApplicationData.updatedConvList appears to be the collection those entries come from, keyed by display name. The fix is to look the selected text up in that list and parse its value's ToString() in all three spots. That way, the names the user can pick and the names we resolve come from one source. I prefer this to patching the helper's own table, which would leave two lists to keep in sync.

Edge case: if the text is not a key in updatedConvList, the indexer probably throws a KeyNotFoundException instead of the ArgumentException from Enum.Parse. I need to check that the surrounding catch blocks still handle it. The combo population code still needs a look to confirm that it uses the same dictionary keys. A test should select each listed model and assert that the parsed ConverterList matches the expected value.